Two behaviours of the mounted drive are wrong. Opening an existing directory, including the root, with OpenOrCreate (and likely Create) is refused as "already exists", when only CreateNew should fail. Also, when the cloud connection drops, the HttpRequestException is reported as "not found", but the drive neither records a network error nor unmounts. Programs that open folders with OpenOrCreate should work, and a lost connection should take the drive down cleanly. Both outcomes need regression tests.

In both Dokan mounter variants, the create path for an existing directory returns a collision (ObjectNameCollision, or FileExists in the Dokan2041 variant) for any mode other than FileMode.Open. The comment in the Dokan2041 variant admits this covers Create, CreateNew and OpenOrCreate, on the root too. The fix is to refuse only CreateNew and let the other modes fall through to impl.OpenDirectory. In the tests I add OpenOrCreate cases for \d after it is created and for the root, both expecting Success, next to the CreateNew collision checks that already exist.

The network case is subtler. In convertException, an HttpRequestException is mapped to a "not found" status, and a Network wrapper is built only inside the returned Result. The local e still holds the raw HttpRequestException. The existing comment says the reassignment of e changes what CheckAuthError receives, so the code after the switch works on e, not on Result.Exception. That code probably also decides on unmounting, and it never sees a Network. So I assign the wrapper back, with e = new Network(h), in both variants. The existing comment then needs its plural form, because there are now two reassignments.

For the test, I build an Operations over a DriveImpl whose ICloudConnection is a DispatchProxy that throws HttpRequestException on every call. I call GetDiskFreeSpace and assert that lost.Exception is a Cloud.Error.Network and that the unmount event is already set, using WaitOne(0) so the test never blocks.